Numeric output that starts with a digit and contains a dot or comma is rounded to four decimals, but whether and how the text parses depends on the machine's regional settings. On a comma-decimal locale, "36.78123" can be misread or left unrounded. Parsing should give the same result on every machine.

When `Output` starts with a digit and holds a '.' or ',', the code calls `double.TryParse(Output, out d)`, which uses the current culture. Where ',' is the decimal separator, a dot-decimal value like "36.78123" either fails to parse or has its dot read as a group separator, giving a very different number. So the value written to `m_outputProcessed` depends on the locale. I will parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, and update the comment to match. I am not using `NumberStyles.Any`, because it allows thousands separators and would reopen the same ambiguity.

One side effect: under the invariant culture with `Float`, a comma-decimal string such as "36,78" no longer parses, so it is kept unchanged. Earlier, a comma-decimal locale might have rounded it. The `string.Format("{0:F4}", ...)` call still formats with the current culture, so the decimal separator in the result still varies by locale. That probably needs a look. A test should set a comma-decimal culture, then check that "36.78123" parses to 36.7812, and that "36" and "36,78" pass through unchanged.